The enemy and boss test helpers each set up enemy shots their own way. The shared enemy helper keeps enemy shots apart from enemies, spawners and corpses, but not from the default layer, which holds room walls and player shots. The boss helper instead keeps its own copy of the shot layer and its own collision setup. Enemy shots in every test should meet the same collision rules as the project's matrix, defined in one place. Boss tests also need an easy way to give a hand-built enemy no drops, remains, clips or materials, the same as the ordinary test enemies.

Today the shared helper makes an enemy in `Enemy<T>`, sets its health, speed and a zero `crystalDropChance`, then blanks the crystal pickups, their chances, the death remains and the clips and materials inline. A boss is built by its own code under the room, so it gets none of that unless the blanking is copied. I'll move everything after the speed into a generic helper that takes an existing enemy, blanks it and returns it. `Enemy<T>` then ends by handing its enemy to that helper, and boss builders can call the same thing on what they make. Putting the zero drop chance in the helper too keeps a boss from rolling a crystal.

For shots, the enemy-shot builder ignores collisions between layer 14 and "Enemy", "Spawner" and "Dead", but it still lets them meet "Default". The boss fight setup calls `IgnoreLayerCollision` itself for a list of layers that includes 0, and it keeps its own `ShotLayer`. That gives two sources of truth that already disagree. I'll add "Default" to the shared list and drop the boss copy, so `Fight` only sets the floor and starts a returning player's run. With no outside user left, the shot layer constant can become private.

Wall hits should still work, probably through `wallHitLayer` on "ProjectileWall" rather than physical contact with Default, but I should confirm the boss's shots are all built through the shared builder. If they are not, the matrix is never set for them. The ignore calls change global physics state and repeat every time a shot is built, which is harmless. Tests should pin down that a shot fired from inside an enemy or boss leaves it and still hits players, and that a killed boss leaves no pickups.